Excel export from the grouping grid misbehaves when one exporter is reused or the grid is not in its simplest state. Asking for a sheet index beyond the current sheet count adds sheets on every access. Exporting a later visible page of a grouped, paged grid yields a wrong row range. Nested-row counts and column-set header offsets build up across exports. An expanded record with no nested tables throws. A summary whose display column is hidden gets written to column 0. Each export should be self-contained and land on sensible cells.

Several small faults in this exporter share one root: state or ranges that are computed once and never brought back into bounds. The Sheet getter only grows the workbook by one sheet when SheetIndex is above zero and the count is at or below it. If the index is several sheets ahead, each access adds one more sheet. So the number of sheets depends on how many times Sheet is read. I'll make that a loop that creates sheets until the count exceeds SheetIndex. Then the first access brings the workbook up to size, and later accesses add nothing. I'll update the comment to say that, and leave the rest of the getter alone.

For visible-page export of a grouped grid, PartialExport gets PageInfo.VisiblePage.TopRow as the start. Its end is only PageSize plus one when the filter bar is shown. That end is absolute, not relative to the start. Past the first page the end can fall at or before the start, and the export comes out empty or wrong. I'll offset the end by Math.Max(TopRow, 1) - 1. When TopRow is 0 or 1 the offset is zero, so page one behaves as it does now. On later pages the range spans a page's worth of rows from the top row. The ungrouped branch already uses BottomRow, and I'm not touching it.

The nested-count loop adds the first nested table's element count of every expanded record to vNestedCount. Nothing resets that field, so a second export on the same instance starts from the last total. I'll zero it right before the enumerator loop. The same loop indexes NestedTables[0] for any expanded record. An expanded record with no nested tables throws there, so I'll require NestedTables.Count > 0 too. Resetting inside the method, and not in the constructor, is the right scope, because one instance may export many times.

The column-set header variant of ExportRecordRow appends to left and grows maxleft. Neither is reset, so header offsets drift across column header rows and across exports. I'll reset maxleft to 0 and clear left where the column header row setup starts, just before the visible-column loop. Then the growth the header variant relies on only accumulates within one header row. Its comment needs rewording to match. I should check that nothing else reads left or maxleft expecting values carried over from an earlier row. That is probably fine, since both are private and used for header placement.

In the summary row export, colOffset is set only when a summary's DisplayColumn matches a visible column. It is 1-based and starts at 0. A first summary whose display column is hidden then reaches ExportRecordRow and Sheet[rowIdx, 0], which is not a valid column. I'll skip the write and the FormatExcelCell event when colOffset is still 0. I'll also adjust the comment to say that summary is not written.

Tests should cover these cases. Sheet should be read repeatedly with SheetIndex set well beyond the workbook, and the sheet count should stay fixed after the first read. A grouped, paged grid should be exported on its second page and yield that page's records. Exporting twice with one exporter over nested, expanded records should give the same nested count both times. A record expanded with no nested tables should not throw. Column-set headers should sit at the same offsets on a repeated export. A summary bound to a hidden column should not be written.